On purchase order items, the purchase unit sometimes rolls back to the wrong value when a change is rejected. After an incompatible unit is chosen, a row that had no unit can end up with unit 0 instead of staying empty, or with a unit left over from an earlier edit. Separately, quantities that look correct are being rejected: the decimal-places check and the purchase-multiple check fail on values like decimals that binary floating point cannot hold exactly. Rollbacks should restore exactly what the row had, and valid-looking quantities should be accepted.

Today doAtualizaCacheItemPedido saves idUnidadeMedidaCompraAntiga only while alteraUnidadeMedidaCompra is set. On any other edit the field keeps whatever it last held, possibly from another row or an older edit. The quantity fields, by contrast, are captured every time. When the unit-type check fails, the code writes idUnidadeMedidaCompraAntiga straight into itemPedido.id_unidade_medida_compra. That restores a stale unit, or writes 0 into a row that had no unit. The multiple-of-purchase rollback further down already treats 0 as "no unit" and clears the column to DBNull, so the two rollback paths disagree.

To fix this, I capture the previous unit on every edit, not only during a unit change. I can't use the typed property blindly, because it probably throws when the column is DBNull. So when the flag is off I read the column through the indexer and store 0 for DBNull. The branch taken while alteraUnidadeMedidaCompra is set stays as it is. The incompatible-unit rollback then follows the existing convention: 0 means set the column to DBNull, anything else restores the id. I'll update the summary comment, because it currently describes the old conditional capture.

The numeric problems come from exact equality on double. validaCasasDecimais multiplies by a power of ten, truncates, divides and compares. When the multiplication lands just below an integer, the truncation drops a digit and a value with the allowed number of places fails. The multiple check has the same weakness: quantidade_convertida % (double)QuantidadeMultiplaCompra can leave a tiny nonzero remainder for values that are true multiples in decimal terms. One option is an epsilon tolerance in double, but picking the epsilon is arbitrary and depends on the magnitude. Converting to decimal is the better fit. The double-to-decimal conversion keeps about 15 significant digits, which gives back the value the user typed. After that, truncation and remainder behave exactly. I keep the same structure in both places and only change the type the arithmetic runs in.

There are edge cases to keep in mind. Casting a double to decimal throws on NaN, infinity or out-of-range magnitudes, so I'm assuming quantities never reach that. Math.Pow(10, casasDecimaisPermitidas) cast to decimal, and the product with the value, would overflow if the allowed places got very large. Normal configurations should stay well within range. A value with more than about 15 significant digits would be rounded by the conversion before the check. The warning message still prints the double quantity and rounds the multiple to 3 places, so its text doesn't change.

Tests should check several things. validaCasasDecimais accepts a value that has exactly the allowed places but is inexact in binary, and still rejects 1.25 with one place. The multiple check accepts a converted quantity that is an exact decimal multiple, such as 0.3 against 0.1. Choosing an incompatible unit on a row with no unit leaves the column DBNull, not 0. On a row with a unit, it restores that row's own unit even after earlier edits on other rows.